The wave-groove ramping scenario is built and tested twice. One test in the QA/CAM suite checks that each cut's NC code starts by ramping down along the spiral, and another test in the operations suite checks the spiral geometry itself. Both build the same groove setup, so any change to the dialog or its defaults has to be made in two places. The NC-code check should live with the existing geometry check in a single test, so the scenario is defined once. The same coverage must stay for both NC syntaxes.

The QA/CAM test `Drazka_wave_so_zarezanim_zarezava_v_NC_kode_po_spirale` creates a postup with `NOVY_POSTUP(0, 0)` and a size-10 milling tool. It opens the wave-groove dialog from `Panel_OPERACIE4` and picks profile 1. It then sets groove width 16, ap 2, start depth 0, target -6 and step 3, and turns ramping on. It asserts that `ZAREZANIA_WAVE` holds two entries. Finally, for `NC_KOD_POSTUPU(0, True)` and `(0, False)`, it checks that every spiral object's end point, formatted through `F.CISLO` as " X… Y… Z…", appears in the program. The wave-groove test in the operations suite already asserts two ramps, their `LEGITIMITA`, and a minimum Z of -6.0. So it is very probably built from the same scenario, and that is the natural home for the NC assertion.

I will move the nested loop into that operations test. It goes after the minimum-Z assertion and before the final `ZAVEDENA_JE_ROVNAKA(F.ZAVED_INSTRUKCIU_DRAZKA_WAVE(0, 1))` check, so the NC code is read from the operation as first created, not after the dialog has been reopened. I will add a short comment saying that each cut in both syntaxes ramps along this spiral rather than plunging straight in. Then I will delete the QA test outright. The rest of the QA file, including the BLK FORM test that follows it, is left alone. In other test files I am also switching the hand-written profile-list selection and tool setup to the shared `VYBER_PROFIL`, `NASTROJ` and `NOVY_POSTUP` helpers, in the same spirit.

The merged test must still cover both syntax flags and every object of every ramp, not just the first point. It relies on `F.CISLO` producing exactly the text the NC generator writes. I should confirm that the operations test's setup really matches: same profile index, ap and depths. If it differs, the two-ramp count and the spiral points change, and the NC assertion checks a different scenario than before.